FilteredUnitOfWork needs the concrete ObvitroContentAvailableService handed to it. That ties the provider to one implementation. It also means the container cannot build it from the interface-based service registrations, and tests cannot substitute a fake content service. It should depend only on the service's abstraction.

Today FilteredUnitOfWork declares its _obvitroContentAvailableService field and the matching constructor parameter as the concrete ObvitroContentAvailableService. Every other collaborator is taken by interface: IAuthenticationService, IExceptionService, IPreferenceService, IUnitOfWork. The services are being registered as interface-to-implementation singletons, including IObvitroContentAvailableService mapped to ObvitroContentAvailableService. Under that setup the container may not resolve a constructor that asks for the concrete type, and IFilteredUnitOfWork is resolved eagerly at start-up, so the failure would show up at launch. I'll switch both the field and the parameter to IObvitroContentAvailableService. That is simpler than also registering the concrete class and keeps the provider consistent with its other dependencies.

Whatever members the provider calls on the service must exist on the interface. I need to check that the interface exposes them and add any that are missing. The Enhanced.Mobile.Settings using appears to be unused after this, so I'll drop it, but only if nothing else in the file needs that namespace. A test should resolve IFilteredUnitOfWork from the registered services and build it with a fake IObvitroContentAvailableService, confirming it constructs and reacts to content events.